Binding the chart's SimulationBarPoints, SimulationNormalPoints or SimulationPatientPoints to any IList<IPoint> that is not a List<IPoint>, such as an array or ObservableCollection, silently clears the bars or curve. Any point collection should render, and only null should clear.

In the property-changed switch, each of the three simulation point properties hands its handler e.NewValue as List<IPoint>. That cast succeeds only for an actual List<IPoint>. Every other collection becomes null, and the handler treats null as "clear". The existing comment even records this behaviour, so a caller binding an array or an observable collection sees the chart go empty with no error. I could change the handlers to accept IList<IPoint> or IEnumerable<IPoint>, but they probably depend on List<IPoint> internally and may have other callers, so that would spread the change further.

The lighter fix is at the call site. I keep the direct cast so an existing List<IPoint> passes through as the same instance. Otherwise I try IEnumerable<IPoint> and call ToList(). A null value, or one that is not a point sequence, still gives null and clears as before. The copy is a snapshot, so later edits to an observable source will not show up. That matches the current behaviour for lists anyway. I update the comment to say this. Tests should cover an array rendering points, a List passed through unchanged, and null clearing the bars or curve.